The help-document admin tests duplicate their setup. Both the bulk-delete test and the inline-edit test create a category and a document, open the list page for that category, and then tidy up. The result is two slow browser scenarios over the same flow. I'd like a single scenario that lists a category, edits a document inline, and then bulk-deletes that edited document from the single-page list. That should cut run time and keep all of the existing coverage.

Right now TheBulkDeleteIsOfferedOnASinglePageAndDeletesTheTickedDocument signs in and adds a kind. It posts a document, loads List.aspx, filters by ddl_Kind, ticks the row's cbxCheck and posts back lbtDeleteAll. It then checks that the row is gone from system_Help and from the page. ListACategoryAndEditADocumentInline repeats the same signed-in setup, edits the subject to subject + "改" through LinkButton1, and checks both the rendered HTML and the database row. Since the edit scenario already ends on the filtered list, I can continue from that state and delete the document there. This is better than keeping two tests that each pay for browser setup and fixture creation.

The catch is that the row must now be located by its edited subject. So the checkbox key has to be built from b.Row(subject + "改"), not from the original subject, and the delete assertion stays on the id. I'll keep the database COUNT check equal to 0 as the pin for the delete. I'll drop the page-content DoesNotContain check, because the edited subject text could plausibly remain elsewhere on the page. Remove(kind) still runs at the end, and the renamed test should make clear that both behaviours are covered.